Navigation properties on our models throw when the row they point to no longer exists. This affects the invoice request processing model's links to its InvoiceRequest, its InvoiceRequestProcessingAction and the acting Employee, and the same pattern in several related models. A deleted or missing referenced record crashes the whole page or API call with an index-out-of-range style error instead of just showing nothing. A dangling foreign key should make the related entity come back as null, so callers can handle it like any absent reference.

Each lazy navigation getter checks that its key is set. In this file the test is that InvoiceRequestFK, InvoiceRequestProcessingActionFK or ActionBy is at least 1. The getter then runs a SELECT through the matching DTO helper, such as DTO.InvoiceRequest_X or DTO.Employee_X, and indexes the result with [0]. The result is cached in a private backing field through the ?? operator. When the query matches no row, the collection is empty and [0] throws. The helper probably returns a list, so the exception is likely ArgumentOutOfRangeException. That exception escapes from what callers treat as a simple property read.

The fix I want is to take the first element or null. LINQ's FirstOrDefault does that on whatever enumerable the helpers return, so each file needs a using System.Linq. This is the smallest change that keeps the getters as single expressions. I could add a count check around each call or add a "single or null" helper on DTO. Both would mean touching the DTO layer or expanding every generated-looking getter. The same pattern repeats in the sibling models: InvoiceRequestQuotes, the advance-payment model, and another model with explicit if-null blocks. All of them get the same treatment so the behavior is consistent, and any further models using the indexing pattern still need a look.

One edge case matters. A null from FirstOrDefault leaves the backing field null, so the ?? caching never sticks for a missing row. Every later read re-runs the query. I accept that, because it stays correct and a missing reference should be rare. Guards stay as they are. Keys below 1, or null nullable keys in the other models, still return null without querying. Callers that dereference these properties without a null check will now fail with a NullReferenceException instead of the index error. Call sites that assume a value is always present probably still need a review.

Tests should cover three cases. A key pointing at a nonexistent EntryId makes the property return null without throwing. A valid key returns the entity, and a second read returns the same cached instance. A key of 0 returns null without hitting the DTO helper.